The validation on customs office codes and commodity codes gives wrong answers. CustomsCode should accept exactly 2, 5 or 8 digits, and PrcDocGoodsTNVEDCode exactly 4, 6, 8 or 10 digits. Today, depending on how the pattern is evaluated, valid longer codes such as a 5-digit customs code can be rejected, and invalid ones such as "123456" can be accepted. The fix should make these patterns match the whole value, with no partial matches. It should apply to this model and to every other generated model that uses the same unanchored code patterns.

CustomsCode carries a RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}", and PrcDocGoodsTNVEDCode carries "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". Neither is anchored. As I understand the DataAnnotations validator, it takes the first match and requires it to start at index zero and cover the whole string. The alternation tries the shortest branch first, so "12345" probably matches only "12", and the check fails on a valid code. Anyone who runs the pattern with Regex.IsMatch has the opposite problem: "123456" passes because a substring matches. Both outcomes come from the missing anchors.

My fix is to wrap the alternatives as ^(?:...)$. The group is required, because ^a|b|c$ would anchor only the first and last branches. I use a non-capturing group because nothing reads the captures. With whole-string anchoring, the engine backtracks into the longer branches, so both the attribute validator and a plain IsMatch give the same answer. One nuance: in .NET, $ also matches before a final newline. The attribute's length check still rejects that case. I'll keep $ so the patterns stay in the conventional form.

The same unanchored patterns repeat across many sibling models: CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode, and the CommodityCode variant \d{2}|\d{4}|\d{6}|\d{8,10}. Every one needs the same treatment, and I should search the project for any I've missed. Tests should check that "12", "12345" and "12345678" pass for the customs code, while "1", "123", "123456", "123456789" and "12a" fail. For the TN VED code, lengths 4, 6, 8 and 10 should pass and 5, 7, 9 and 11 should fail. For CommodityCode, lengths 2, 4, 6, 8, 9 and 10 should pass and 3 and 11 should fail.